When the online connection delivers a measurement's traffic-light state, the setup model never gets it. The element keeps whatever state it had before, such as Danger, even after the device reports Ok. Light updates from the server should replace the stored element state, so the tree shows current lights.

Today the command dispatch handles ConnectionRequestType.AmplitudePhaseConnector and calls ConnectorPlugin.Instance.Setup.UpdateTrafficState on a Ping. It takes the NodeKey from the first argument and casts the second argument directly to NodeState. Requests of type ChannelState are not in that case, and neither is the SendToServer command. Light updates that probably arrive through that pair never reach UpdateTrafficState, so the model element stays stale. The simplest fix is to let ChannelState fall through into the existing AmplitudePhaseConnector case. SendToServer can fall through into the Ping branch the same way. That reuses the one update path instead of copying it. It also means ChannelState inherits the Initialize and Reload handling there, which I should confirm is acceptable.

One edge case is the direct cast of the second argument. If a ChannelState message carries a missing or differently typed value, it throws rather than being ignored. The other senders need a look to be sure they pass a NodeKey and then a NodeState. The test should first set a primary measurement's state to Danger in the setup model and check that it reads Danger through GetChilds of its owner. It should then let the light timer tick at least twice and assert that the state becomes Ok.